A client that sends a ping-pong request has no way to see the echoed bytes, ints and strings or to know when the reply came. It also cannot tell whether an asset download succeeded or whether the server could not read the asset. Callers need both answers exposed so they can wait on them and check them.

Today TSPortal exposes pi, the XML and action-list events, serverMD5, updateTargetTemp and the two asset events. The ping-pong reply class, SSend_PingPong, is internal and has no run that stores anything. SSend_AssetInternal checks GetInt(0) == 1 internally but never publishes that flag. So a caller waiting on updateGameAssetEvent2 cannot tell a real download from a failure. I want the portal to follow its existing pattern: static fields plus an AutoResetEvent, filled and set by the reply's run.

I plan to add pingPongDone and pingPong (the whole TSMessage, so bytes, ints and strings remain accessible) and an int assetResult. I also need to make SSend_PingPong public, add its run override, and record GetInt(0) in SSend_AssetInternal before the branch. That way failures are recorded too. One point needs care: assetResult has to be written before updateGameAssetEvent2 is set, or a waiter could read a stale flag. A test should check the echoed values and should get flag 1 for an existing asset and 0 for a missing one.